The startup step that checks the document observation columns never actually adds them: running it leaves the Observaciones column missing on tables such as Pedidos. The columns should be created the first time it runs, and running it again should change nothing and raise no error.

Right now one SqlCommand sends a single SQL string that defines spAsegurarCamposObservacionesDocumento and ends with an EXEC of that same procedure. SQL Server treats everything up to the end of the batch as the body of the procedure. So the trailing EXEC probably becomes part of the body and is stored as a call to itself, instead of running once after the procedure is created. The code logs success, but the columns are never added, and a later call would likely recurse. GO is not an option here because it is a client-side separator, not T-SQL that SqlCommand understands.

The simplest fix is to end the definition string at END; and run the EXEC as a second SqlCommand on the same open connection, with the same 120-second CommandTimeout. The existing try/catch and the Log call then cover both steps. The procedure already guards each ALTER with OBJECT_ID and COL_LENGTH, so running it again stays harmless. I also need to update the comment, which describes a single batch. A test should check three things: after the step runs, Pedidos has Observaciones; a second run succeeds; and the stored definition no longer calls itself.